Each level's PritisnutoDugme returns the magic number 120 when the player clicks the hidden-location doorway. Callers are meant to match on the level-count constant that already exists, and a bare literal can drift from it. The doorway code should come from that constant, and the doc comments should say so.

Right now PritisnutoDugme in Level20 builds a click code. It starts at -10, then hint, back and zoom get 101, 109 and 102, and a searched, unfound main-picture item gets its item index. A later match overrides an earlier one. When the clicked object is portDoSkrivenePozadine, it hard-codes 120. The doorway code is meant to be UKUPAN_BROJ_NIVOA. If that constant ever changes, the literal silently breaks whatever compares against it. Those callers still need a look to confirm they use the constant.

I'm replacing the literal with UKUPAN_BROJ_NIVOA, not adding a separate doorway constant, because the sibling levels (16 through 19) are being changed the same way and should stay consistent. Every doc comment that says 120 is updated too. As Level17's comment warns, item indices must not collide with 101, 102, 109 or the constant. A test should click the portal and assert that the return value equals UKUPAN_BROJ_NIVOA.